The pending validate-and-set update stream mishandles null. If an int64, double or string topic is set to null, the stream throws an ArgumentException saying null is only allowed for those very types. And when the last deferred value is null, the equality check in the completion path fails, so queued callers may never finish. Null updates should be accepted for these types and complete normally.

Right now the null guard compares parentStream.DataType by reference with three private fields: fresh DoubleDataType, Int64DataType and StringDataType instances that the stream creates itself. The parent's data type is almost certainly some other instance, so all three inequalities hold. A null value therefore always throws, even for the types the message says are fine. I'll switch to type checks with `is` and drop the three fields, since nothing else uses them. The other option, injecting the shared data-type instances, would tie the stream to wherever those singletons live, and it still depends on reference identity.

The second problem is in the completion path. It calls Item2.Equals(Value) on the last deferred update. When that value is null this throws a NullReferenceException rather than comparing. The static object.Equals handles null on either side, so null against null counts as equal and we move on to the switch and send. Tests should cover three cases: setting null on int64, double and string topics succeeds; setting null on another type still throws the ArgumentException; and a queued null update lets the deferred callers complete. Whether CheckValue itself accepts null still needs a look.